The data classes have LINQ lookups that cast collections of column views, columns, views and filters to the element type they already hold. Setter parameters are vaguely named `operand`, and one lookup parameter is called `columnId` though it matches a column view's Id. Tidy these so the intent reads clearly, with no change in behaviour.

In this class, `SetViewTableType(string operand)` compares its argument against the names of `ViewTableEnum.StandardViewTable` and `ValidationViewTable` and leaves the type unchanged otherwise. `Reduces()` calls `LamaColumnViews.Cast<LamaColumnView>()` before `FirstOrDefault(c => c.ReducedBy)`. The cast does nothing useful. Since the collection's own lookups already read `RelatedLamaColumnName` and `Filters1` straight off `_list` without a cast, `LamaColumnViews` should already enumerate as `LamaColumnView`, so the cast can be dropped. That is cheaper than adding a typed accessor. I'll rename `operand` to `typeName` so the parameter says what it holds, and keep the comparisons exactly as they are.

The same cleanup applies in the related collections. The redundant casts go in the column-view, view and filter lookups and in the filter-expression loops over `lmColumns`. `SetNumberFunction` gets `functionName` instead of `operand`. `GetColumnView(Guid)` gets `columnViewId`, because it matches `v.Id` on column views, not on columns. Callers probably pass these arguments by position, so the renames shouldn't break them, but named-argument uses still need a check. A test should confirm that `Reduces()` returns true only when some column view has `ReducedBy` set, and that an unknown type name leaves `ViewTableType` unchanged.